The per-venue room-type and channel listing returns channel rows that belong to other venues. The query should only pick up SxChannelRooms entries whose venue matches the requested venue. Otherwise room types show channels, and channel names, that are not configured for that venue.

The query joins SdRoomTypes to SdRooms on ProductTypeID and VenueID, then joins SxChannelRooms X on R.ProductID = X.ProductID. It also repeats R.VenueID = SdRoomTypes.VenueID there, which the SdRooms join already enforces. So nothing constrains X.VenueID at all. If SxChannelRooms holds rows for the same ProductID under another venue, they slip through. Those rows then add ChannelIDs that end up in the GROUP BY and in the channel-name subquery. The SdVenueChannels join filters on V.VenueID, which probably hides some of this, but only when the channel happens not to be enabled for the requested venue.

The fix is to make the second condition refer to X.VenueID instead of R.VenueID, so the channel-room row must belong to the same venue. I keep the join order and the rest of the SQL unchanged. A test should set up the same ProductID in SxChannelRooms for two venues, with a channel that both venues enable in SdVenueChannels. It should then check that querying one venue returns only that venue's channel rows.